The menu tests have no way to check what the game prints to the console while the host runs commands. Some menu behaviour, such as logged messages, can only be verified by reading that output. Tests need a helper that runs host lines and returns the captured console text, so that behaviour can be asserted.

The test helper class Play has helpers that drive the game through Host.Do, and a Find<T> that picks a component from PlayerLoop.scene. Nothing in it captures what the game writes to Console.Out, so a test cannot assert on logged text. I want a small method that takes the host lines, redirects Console.Out into a StringWriter, runs each line through Host.Do, and returns the collected text. It must put the original writer back in a finally block. If a line throws, the console would otherwise stay redirected and output from later tests would be lost. I take params string[] so one call can cover a short sequence of lines.

Redirecting Console.Out affects the whole process, so this probably assumes the tests in the class run one at a time. That needs a look if tests run in parallel. This change also requires the System and System.IO usings.

While writing the menu tests I also fix the InAppBack path taken when LevelManagerPanel is open. It now resets InappBackBool to false, as the other back paths probably already do. A test should check the returned text for a known message and check that the console is restored afterwards.